Test method names across the test suite carry "J<number>_" prefixes, such as J16_HiddenSkillShowsRiddleAndRefusesClick. These prefixes mean nothing to a reader and clutter the test runner output. Each name should just describe the behaviour, and doc comments should stop citing the same codes.

In LorewalkerTests, three [Fact] methods start with J16_, J17_ and J18_: HiddenSkillShowsRiddleAndRefusesClick, AlterTimeRewindsWhenTrackerRunsOut and PlagueTickDealsHalfAPoint. The rest of each name already says what the test checks, so the prefix adds nothing. It also ties the suite to a numbering that nobody maintains in the code. Several tests in TrainerTests share J4_, J5_ and J6_, so the numbers don't even identify single tests. I'll drop the prefix and keep the descriptive part exactly as it is. Renaming to new wording would make the change harder to review.

The same cleanup applies to StartTests, TrainerTests, WhispererTests and AscendedTests. Their summary comments cite codes like "J19", "J20" and "(J7, J8, J9)", and those go too. Bodies, [Theory]/[InlineData] attributes and parameters stay untouched. Nothing should call these methods by name. I still need to search for stray references, such as filters or docs that match on "J1" and the like. The renamed tests should still be discovered and pass as before.